The Qv-Dp-Lw points validator still speaks the old spreadsheet vocabulary. It tags every result with a sheet enum and relies on validation helpers and message names that the shared validator model no longer uses. The rest of the validators now report each result under a plain attribute name such as "aDpCurves", with a common "no errors" message, so that product validation can group findings per product attribute. This validator should produce the same kind of results, labelled "QvDpLwPoints". The checks it performs and the row numbering it reports must stay exactly as they are.

Today every check in QvDpLwPointsValidator builds its ValidationItem with a target and a sheetName taken from ValidatorEnums.SheetName.QvDpLwPoints. It calls ValidateForZero and ValidateForNegativeValue as extension methods on floats, and it compares the results against ValidatorEnums.ErrorMessage.NoError. The shared model has moved on. The aDp curve validator builds items as ValidationItem(target, "aDpCurves") and uses ErrorMessage.NoErrors, and the product validator tests group items by product attribute id. This class is now out of step with the model, and probably no longer compiles against it.

The cause is the switch from sheet-oriented to attribute-oriented reporting. A result is no longer tied to a tab in a workbook. It is tied to a product attribute, identified by a string. So every constructor call here needs the new parameter names, validationTarget and attributeName, where named arguments are used, and the string "QvDpLwPoints" in place of the enum. Every NoError comparison becomes NoErrors. The zero and negative helpers are now called as GeneralValidations.ValidateForZero(value) and GeneralValidations.ValidateForNegativeValue(value). The per-row zero check passes attributeName: "QvDpLwPoints" where it used to pass sheetName. That helper class is probably no longer written as extension methods, so the static form is the one that resolves.

I could keep SheetName and map it to a string somewhere central. I won't, because that would keep alive a concept the rest of the validators have already dropped. I'll use the literal "QvDpLwPoints" to match the "aDpCurves" literal in the aDp curve validator. A shared constant or nameof(QvDpLwPoints) would be tidier, but it would also be inconsistent with what the sibling validators do. If it's wanted, it can be done for all of them at once later.

Behaviour has to stay untouched, and there are some quirks I'm deliberately not fixing here. In the first zero check, index only advances when an error is added, so its keys count errors rather than rows, and one row can add up to three entries. The comment there says so. The fan speed check looks only for negative values yet still files its item under ValidationTarget.Zero. In the sound-level-only method, index advances for every row, so keys match row positions. I'll keep all three as they are so the edit stays purely mechanical. The targets themselves (FanSpeedMissing, EqualFlow, MinimumValuePairs, SoundDataMissingForMaxMinPressure, AtleastTwoPressurePoints, EqualPressureValue and the rest) stay the same, as do the dictionaries and lists that fill each item.

Other things still need a look. Callers that read SheetName off these items, anything that switches on NoError, and any remaining uses of the old helper extensions elsewhere probably have to move to the attribute name in the same pass. I should search for ValidatorEnums.SheetName after this to see whether anything still depends on it.

A test should pin down that items from this validator carry the attribute name "QvDpLwPoints" and unchanged targets. A point with Qv of zero should produce a Zero item whose row dictionary has an entry at that row's index. A negative fan speed should produce an entry under Zero, and it should be the only entry if fan speed is the only problem. A fully valid set of points should give items with no errors. That mirrors how the product validator tests assert that valid products have no items with HasErrors.